The network built from hidden-layer sizes uses ReLU hidden layers and a Logistic output, but the trainer trains with Tanh hidden layers and an Identity output. The network the app builds should match what the trainer trains, so that trained weights mean the same thing in the app.

BuildLayers turns the hidden-layer sizes into a chain of DenseLayer objects. Every layer except the last gets ReLU and the last gets Logistic. With input size 4 and {8, 3}, that gives 4x8 ReLU, 8x3 ReLU and 3x1 Logistic, and an empty array gives a single 4x1 Logistic layer. The trainer works with Tanh hidden layers and an Identity output. Weights trained that way and run through ReLU and a sigmoid give different outputs, so the built network disagrees with what was trained. The fix is to keep the layer shapes and the i < cnt - 1 rule as they are and change only the two activation choices. Then the hidden layers use Tanh and the last layer uses Identity.

The doc comment has to state the new activations, including the empty-array case, which now gives a single 4x1 Identity layer. I should check other places that assume the output is limited to the range 0 to 1. With Identity the output is no longer bounded, so any clamping or thresholding there probably needs a look. A test should build {8, 3} and an empty array. It should check each layer's size and activation: Tanh for the hidden layers and Identity for the last.